The routing and partial-layout code depends on a shared edge-path helper class whose class and member names are opaque strings like rXAg.rXA5, rXAg.TXAy and rXAg.eXAM. A reader cannot tell which call reads a path, which writes one, which splits points into segments, or which checks a graph property without opening the helper each time. This slows review and invites misuse. I want the helper and every member to have descriptive names, updated at every call site across the layout and router code. Layout results must not change.

Many places in this class call one static helper. The calls read an edge's path as a YList<PointD> (rXA5, oXA7) or as a PointD array (JXAN), write a path back from a list (TXAy) or from an array (YXAm), turn points into LineSegments (eXAM, and sXAY straight from an edge), and take a grid object from the layout graph (oXAo). Other files also use predicates on the graph, jXAr and DXAO, plus lXA1, which returns the segment at an index of a point sequence. Nothing in these names tells a reader what they do. In a file already full of short identifiers, that makes the edge-processing loops hard to follow.

I'll rename the helper to GraphPathHelpers and give each member a name that states its role. GetPathList and GetPathPoints are the list and array reads. SetPath and SetPathPoints are the matching writes. GetOriginalPathList replaces oXA7. GetSegments, GetPathSegments and GetSegmentAt cover the segment helpers. GetLayoutGrid and HasLayoutGrid cover the grid accessor and its predicate, and IsFlat replaces jXAr. The Get/Set pairs sit side by side on purpose, so the list and array variants look like siblings. I'm not hiding the calls behind instance methods on Edge or a wrapper type. A plain rename of a static class keeps every call site one token wide and leaves behaviour untouched.

I'm only renaming, so each call must keep its exact overload. RemoveClosePoints and RemoveObsoleteBends change the list returned by GetPathList in place and then write it back with SetPath. GetEndDirection in another file pops points off that list. Both patterns suggest it returns a fresh copy rather than a live view, but I need to confirm that before giving the method a name that makes it sound cheap. The difference between GetPathList and GetOriginalPathList also needs a look at the bodies. The names should describe what each one actually returns, not what I guess it returns. The same goes for HasLayoutGrid against IsFlat. Both are graph predicates used near grouping logic, and they should not be confused.

Beyond this file, the partial-layout code, the octilinear and component helpers in W3, and the router in zaldaNia.Layout.Router all call the old names. The router qualifies them as W3.rXAg, so those need the W3.GraphPathHelpers prefix. I'll have to search the whole solution, since any missed reference will fail to build. Other short names in this class, such as Tb5, qNob, nNot, tKY and EQJ, stay as they are. This pass is about the path helper only, and widening it would make the change harder to review.

Null and degenerate-path handling is unchanged because only names move. Callers that index keyPoints[1] or keyPoints[Length - 2] after GetPathPoints still assume at least two points, the same as today. The guards stay in place that skip paths with fewer than two points, or only write back when result.Count >= 2. AddPortBend keeps reading the first and last cells of the list as before.

For verification, the solution must build with no remaining reference to the old helper name. The existing layout, partial-layout and router tests should give identical edge paths, port positions and label placements before and after. Comparing bend coordinates on a few grouped and flat sample graphs would confirm that no call site was moved to a neighbouring overload by mistake. That matters most for GetPathList against GetOriginalPathList and HasLayoutGrid against IsFlat.